When I import my own load profile on the consumption page (the Suchen button with a CSV file), the annual consumption does not follow it. The field keeps its old value, 0 in a new project, and the project keeps it too. It should show the sum of the imported profile and hand that sum to the project. Otherwise everything scaled from the annual consumption is wrong, for example the typical household profile when I switch back to "Typisch".

In UserVerbrauch, a successful import (result.Item3 true) stores result.Item1 in m_Lastgang, writes the file name into tbImportLastprofil and ticks cbLastgang. Nothing recomputes the total, so tbGesamtverbauchJahr and the project's Lastprofil_Gesamtleistung_kWh keep their earlier value. The class already has calcAndwriteGesamtverbrauch, which takes a Lastgang and writes its total. I will call it on m_Lastgang in the import branch, before the checkbox is set. That way any handler reacting to cbLastgang already sees the new total. Summing the values by hand in the import handler would duplicate that logic and might skip the step that passes the value to the project. I still need to check that calcAndwriteGesamtverbrauch really updates the project and not just the text box.

This changes what the existing "Typisch after Gemessen" test in VerbrauchLastprofilTest should expect. The 2010 household profile is no longer scaled to 3000 kWh but to the imported profile's annual consumption of 6 kWh. January therefore drops from 416.37 W to 0.83 W. I will update the assertion and the doc comment together. A new test should import 24 hourly values from 1 to 24 kWh through the main window. It should then assert that both the text box and g_projekt.Lastprofil_Gesamtleistung_kWh read 300. This pins down that the sum reaches the project, not only the UI.